Assigning a list to an extended slice of itself gives wrong results in the generated list wrappers. Today a negative step always reverses the whole list, and any other step leaves it unchanged, regardless of the actual start, step and length. Self-assignment should behave like assigning from an independent copy of the list, so that partial and strided slices come out correct.

Right now, when `list == src`, the slice-assignment helper never looks at `start` or `length`, and uses `step` only for its sign. For `step < 0` it calls `ReverseFromSrc(list)`, and otherwise it writes each `list[i]` back to itself; after that it returns 1. That is only correct when the slice covers the whole list. Something like `a[::2] = a` or `a[5:0:-1] = a` gets the wrong result, or skips the length-mismatch error it should raise. The special case is there because enumerating the list while writing into it would break its own enumerator. The fix is simpler than it looks: snapshot the list into a new `List<ResourceAssignment>` and let the normal enumerate-and-assign path run. That path already checks lengths in both directions.

The other generated wrappers use the same pattern and need the same change. In the ones that use an `else`, that branch has to become unconditional. Tests should cover a full self-reversal, a strided self-assignment that should throw on a length mismatch, and a reversed partial slice.